The downloader resume tests get the object's ETag with a separate anonymous bucket listing after uploading it. That extra S3 call adds a dependency and a point of failure. The tests should use the ETag that the upload itself returns.

The test helper `Stand.Put` currently uploads the object with a plain anonymous HTTP PUT and discards the response. To learn the ETag, `Stand.Head` builds an `AmazonS3Client` with anonymous credentials and runs `ListObjectsV2Async` on the key as a prefix. It then picks the single matching object. That is a second round trip through a different code path. It also relies on listing being allowed anonymously and on the listing reflecting the fresh upload. The PUT response already carries the ETag header, so I'll have `Put` return `response.Headers.ETag!.Tag` and drop `Head` entirely.

In the test, I capture the result as `remoteETag` and use it as the fallback when no explicit `etag` is passed. The resume behaviour under test is unchanged. A matching ETag should still resume from the local half, and a mismatched one should restart.

The null-forgiving operator means a missing ETag header fails loudly, which is acceptable in a test helper. I still need to check whether other callers use `Head` or ignore `Put`'s result.

`Tag` probably keeps the surrounding quotes. Listing returned the value in some form too, so I need to confirm the format matches what the downloader compares against.